The board, lobby and startup test classes each carry their own copy of the same setup: a random temporary data folder plus a Dispose that resets the engine host and deletes that folder. Lobby and startup tests also repeat a helper that fetches a player component. I want this shared in one place, so new world-driven tests get it for free and cleanup can't drift between classes.

Today BoardTests implements IDisposable itself. It builds a private data path under the temp directory with a GUID-named "game-test-" folder, and its Dispose calls EngineHost.Reset and then removes the folder if it exists. LobbyTests has the same block word for word, and StartupTests has it too, with World.StopServer called first in its Dispose. Both also carry a private Get<T> that returns World.Player.GetComponent<T>(). I'll move all of that into an abstract base class that implements IDisposable. The data field becomes protected and Dispose becomes virtual. Get<T> becomes a protected static helper.

BoardTests then just inherits. I drop the System and System.IO usings, which only served the removed code. StartupTests needs World.StopServer before the reset, so it overrides Dispose and calls base.Dispose() after stopping the server, keeping the order it has now. The tests' behaviour shouldn't change, and each test should still get its own folder and a clean engine afterwards.